The Shotoku35 entry forms no longer agree with the JalvaTia.Lambda.Controls enums they use. Each form spells the cell-move target, the detail-grid layout and the calculated-cell colour its own way (CURRENT, UpCell, BEFORE, BODY_LENGTH, Gridlike, BLACK_GREEN, Orange and so on). These names probably do not match the members the library defines, so the forms will not build against it. Every form should use the library's own names, so the project builds and focus moves, grid orientation and row colours behave as each form intends.

This form wires up keyboard navigation and the designer setup for a detail list. In the key handler, several cases jump focus to a header or footer field through MoveFieldNo. One case is Shift+Tab or Shift+Enter, or Up, from the first detail cells when a footer cell such as KOA131_T_2_3_2 can take focus. Others are Shift+Tab from the first row back to KOA131_T_6_2_21, and from KOA131_T_2_0_1 back to KOA131_T_1_3_3. Each call passes CellMove.CURRENT. The navigation-state code sets state.IsLength by comparing rows.GridType to MeisaiType.BODY_LENGTH. InitializeComponent sets rowList1.GridType to that same member and gives row1, row2 and row3 a CalcColor of LaColorIndex.BLACK_GREEN.

The trouble is naming drift, not logic. The sibling forms name the same concepts in many ways. CellMove appears as Top, UpCell, Up and BEFORE. MeisaiType appears as Normal, Gridlike, DGrid and HORIZONTAL. LaColorIndex appears as Orange, Gray and ReadOnly. One library cannot define all of these, so most or all of them probably do not resolve. I still need to confirm the exact member list in the controls library before committing. My working belief is that the real names are cmStay, cmPrev and cmUp for CellMove, 縦明細 and 横明細 for MeisaiType, and LightGray for LaColorIndex.

I am choosing to make the forms use the library's names and not add aliases to the enums. Adding members such as CURRENT or BODY_LENGTH to the enums would make everything compile. It would also lock in a dozen synonyms with unclear meanings. It would make designer-serialized values uncertain, and it would leave the next form free to invent another spelling. Renaming the call sites keeps one vocabulary.

Each old name has to be mapped by intent, not by spelling. In this form CURRENT means "land on this field and stay", so it maps to cmStay. In the sibling forms, Top and BEFORE on the first-row Shift+Tab paths mean the previous field, so they map to cmPrev. Up and UpCell on the Up-arrow paths map to cmUp. For the grid type, this form's BODY_LENGTH is the vertical (縦明細) layout, and the state.IsLength test must use the same member the designer assigns. If it does not, IsLength and IsSide would flip and the up/down navigation rules would break. The forms that used Normal, Gridlike or DGrid also become 縦明細. The one that used HORIZONTAL becomes 横明細, so its orientation stays the same. CalcColor becomes LightGray everywhere. That probably changes how calculated cells look compared with whatever the old names meant, so it is worth a visual check, since the rows' BackColor is already LightGray.

Other files in the project probably carry the same drift, so I need to sweep every form in Shotoku35 for these enum usages, not only the ones I have touched. The .resx-serialized cells are loaded through resources.GetObject, and they may also embed enum values. That needs a look too, although the changes here stay in code.

For testing, the first check is that the solution builds. After that I want focused checks on this form. Shift+Tab from KOA131_T_2_0_1 should land on KOA131_T_1_3_3. From the first detail row, Shift+Tab should reach KOA131_T_6_2_21. Up from the first detail cells should reach KOA131_T_2_3_2 when a footer cell can take focus, and otherwise KOA222_D_1_C18. The state.IsLength check should report true for this vertical list, and Up stays blocked on the first and final rows. The horizontal form should still behave as a side-by-side grid.